The audio converter's setup code names its locals after a different product. Its registry path and segment provider are called "fvc", while the app is the audio converter (AppType.DravotoAudioConverter, installer key "fac"). The file also carries redundant type-alias usings for Uri and UriKind. This makes the code misleading for the next reader. It should read correctly with no change in behaviour.

In the lazy factory for `_audioConverter`, the registry path "Software\\Dravoto\\DravotoAudioConverter" goes into a local called `fvcPath`. The segment provider built from it is `fvcSegmentProvider`. Elsewhere "fvc" refers to the video converter, for example `fvcApp` with AppType.Quick and SetupTrayPushNotificationsForFvc. The names here look like a copy-paste leftover, and someone editing the audio converter entry could easily think they are touching the video converter. I'll rename both to `facPath` and `facSegmentProvider` to match the "fac" key and the fac_logo resource. The values passed to DravotoApplication and UrlDistributionOnlineInstallerUrlProvider stay the same.

The `using Uri = System.Uri;` and `using UriKind = System.UriKind;` aliases look redundant. Once they go, `Uri` and `UriKind` should still resolve to System's types, assuming a System import remains and no other imported namespace exposes a conflicting Uri. I still need to check the build to confirm that. This sits alongside similar naming cleanups elsewhere in the project. No test should change behaviour. The existing construction tests only need to keep passing, and each product should still get its original registry path and installer key.